The locals in AnimateImageRender are hard to read. The loaded prefab is called `prefabs`, though it is a single object. The spawned emoticon object is `tempAnimationImageRender`. The RectTransform in the positioning coroutine is `nar`, and the stored size is `TemSize`. The cleanup loop also copies each entry into a throwaway `tgo` before destroying it. I want these renamed to say what they hold, and the redundant temporary removed, so the file is easier to maintain. Behaviour must stay exactly the same. The same readability cleanup is happening across other scripts in the project.

The render method does the following. It records the size, loads a prefab from `RichTextProcess.GetAnimateFilePath(new_name)`, instantiates it with an explicit `(GameObject)` cast, and adds it to `m_AnimatesObj`. It then copies the layer from this object and sets up the transform, taking the RectTransform branch if the transform is one and the plain Transform branch if it is not. The positioning coroutine waits for end of frame, then offsets the anchored position by half of `sizeDelta`. Objects without a RectTransform are instead placed in world space through `Camera.main` using the stored size. The cleanup method destroys every object and clears both lists. None of this logic is at fault. The names are the problem: `prefabs`, `tempAnimationImageRender`, `nar` and `TemSize` mislead or say nothing, and `TemSize` also breaks local casing.

I'll rename `prefabs` to `prefab` and `tempAnimationImageRender` to `emoticon`, since that is what these images are. In the coroutine, `nar` becomes `rect`, matching the name the render method already uses for the same cast, and `TemSize` becomes `size`. Reusing `rect` and `size` is fine. In the render method, `size` is a parameter and `rect` is a local there, but the coroutine is a separate method, so nothing collides. I still need to check that the coroutine has no parameter called `size` or `rect` of its own, because that would not compile. Its header is not part of what I'm touching, so that check is required before I settle the names. The cast on `Instantiate` can go too: the generic overload returns the prefab's type, so `GameObject.Instantiate(prefab)` already returns a GameObject. In the cleanup loop I'll pass `m_AnimatesObj[i]` straight to `Destroy`.

I considered going further, for example replacing `Insert(m_AnimatesObj.Count, …)` with `Add` or tidying the loop bounds. I'm not doing that. Those calls behave the same today, and changing them would mix restructuring into a pure rename that should be easy to review. One edge case carries over unchanged: if `Resources.Load` returns null, `Instantiate` fails the same way it does now.

Other scripts get the same treatment in parallel, each still needing its own check. In the UI-range helper, the `recttrans` alias goes. The silk spawner's single letters become `spawnZ`, `spawnY`, `startZ` and `startY`. ScrollLayout's `height` becomes `itemRect`, and there are similar renames elsewhere. For tests, I want the behaviour unchanged. An emoticon with a RectTransform should still be centred at pos plus half its `sizeDelta`. A non-Rect emoticon should still land through the camera at the same world point. Clearing should still destroy every spawned object and empty both lists.